The comments in the method that maps a binding configuration element to a binding are misleading. The note about unlisted binding kinds getting no binding sits inside the WSFederationHttpBinding branch, far from the fallback it describes. A speculative note about check ordering adds doubt but no facts. Readers need comments that match the code.

The method tests `configurationElement` against a chain of `is` checks and returns a new binding for each match, such as WS2007HttpBinding, WSHttpBinding and WSFederationHttpBinding. If none match, it falls through to `return null`, which already has a Spanish comment saying the binding was probably left out of the bindings section. The comment about binding kinds "not listed here, including those from extensions" describes that null fallback. It currently sits inside the `WSFederationHttpBindingElement` branch, right above `return new WSFederationHttpBinding()`, so it reads as if it were about federation. I'm moving it next to the final `return null`, beside the Spanish note.

The comment above the `WSHttpBindingElement` check only speculates: "if it derives from that type" the earlier test would win. It doesn't say whether that is true. I'm removing it rather than rewording it. If the ordering really matters, I should first confirm the type hierarchy and then state it plainly, or reorder the checks. This is a comment-only change, so runtime behaviour stays the same and no test changes.